The currency maintenance form, like the other general-maintenance forms, still targets the older form-setup helper and its own name for the "record saved" update action. It should follow the shared conventions now used across these forms, so that saves refresh the browse grid consistently.

Today the constructor calls the static FormUtils.AfterInitializeComponent(this) right after InitializeComponent. The data-update handler compares the incoming action to AsyncDataSetUpdateAction.SaveChanged before it adds or refreshes the grid row. The sibling forms test several different member names (Save, Updated, InsertOrUpdate, SaveMaster), so the names have drifted apart. I am settling every form on AsyncDataSetUpdateAction.Update and calling the post-initialize step as this.AfterInitializeComponent(), which is probably an extension method. Keeping the static call, or adding an alias per form, would leave the inconsistency in place.

The key lookup stays the same. Added rows read the current CurrencyCode, and other rows read the Original version, so a renamed code still finds its old grid row. A test should check three things: saving a new currency adds a row to the browse table, editing one updates that row in place, and the non-update path still behaves as before. I also need to check the remaining maintenance forms for any leftover old member names.